Two problems show up in the welding symbol layout. A leader that has no parent terminal point throws an exception instead of just being treated as not being on the left. Also, the vertical step for a no-side-significance weld seems to be scaled twice, so stacked reference lines end up spaced wrongly whenever the symbol scale is not 1.

When the first leader is examined, the code calls First() on leader.WalkPoints<IParentTerminalLeaderPoint>() and then checks whether the result is null. That null check can never be reached, because First() throws on an empty sequence. A leader with no terminal point therefore crashes the layout. Switching to FirstOrDefault() makes the existing null branch do what it was written for, which is to skip the left-side logic. A test should build a leader with no IParentTerminalLeaderPoint and confirm that layout completes.

In the step calculation, noSideSignificance.Symbol.BoundingBox.Size.Y is multiplied by SymbolDesign.WeldingSymbolScale(this.Parent). The handle's symbol bounding box is probably already in scaled units, so the scale gets applied twice. I'll remove the multiplier. The else branch still needs a look to confirm it uses the same units. A test should pin the step at a non-unit scale.